The commission report on received installments filters by payment date and by a salesperson range. Today the dates reach the database as day/month/year text, and the salesperson codes as quoted text. How the server reads that date text depends on its language and date settings. A day of 12 or less can be read with day and month swapped, and other dates can be refused. The report should select exactly the dialog's dates and codes, whatever the server's settings. An empty salesperson box should keep meaning what it means now.

The Financeiro source builds its whole SQL text in the command handler. It pastes in DataInicial and DataFinal formatted as "dd/MM/yyyy", and it pastes in the VendedorDe and VendedorAte texts inside quotes, with single quotes doubled. SQL Server then has to turn those strings into a date and into a salesperson code. The date conversion follows the session's DATEFORMAT and language, so "05/03/2024" can become 3 May instead of 5 March. That is the root of the wrong or failing ranges. The codes are compared by implicit conversion, and an empty box becomes '', which SQL Server reads as 0.

I could keep the concatenation and switch to an unambiguous format such as yyyyMMdd. That would still leave the codes as quoted strings and the query as text built by hand. The other reports I am touching already move to StiDataParameter values. There, one report's SqlLiteral helper gives way to a small Code helper. I'll do the same here: @DATAINICIAL and @DATAFINAL as DateTime values, and @VENDEDORDE and @VENDEDORATE as ints. I clear Parameters before adding them so that a rerun of the handler does not pile up duplicates.

For the dates I pass Value.Date. The old strings carried no time either, so DTPGTO <= the final date still means midnight of that day, as before. An empty or whitespace-only salesperson box maps to 0, which matches SQL Server reading ''. Text that is not a number makes int.Parse throw. The look-ups probably supply numeric CODIGO values, but free typing needs a look.

A test should run a range whose days are 12 or less, for example 5 March to 10 March, and check that only payments in that span appear. It should also check empty salesperson boxes against a filled range, and confirm that running the report twice leaves exactly four parameters.